Tests leak state into each other. The test harness gives every test a fresh data folder and a new save and options object, but every other static field of GC keeps whatever an earlier test left in it. The result depends on test order, and failures are hard to reproduce. Each test should begin as if the program had just started, with GC's static state as it was on first load.

The setup helper on the static Game class points Loop.dataPath at a new temp folder, clears Loop.output, assigns new GC.current and GC.option objects, and calls Player.Boot(). Its comment calls this a fresh install, but that holds only for the save data. Any other static on GC, such as counters, caches or collections filled during play, carries over to the next test. I could reset those fields one by one, but that list would drift each time GC gains a field. Instead I use reflection to snapshot every static field of GC that is neither const nor readonly the first time setup runs, and restore the snapshot on each later run.

A plain snapshot is not enough for collections. A test that mutates a list would also change the stored original. So the copy helper clones arrays, leaves strings and non-enumerables as they are, and rebuilds other enumerables through their parameterless constructor, filling either IDictionary or IList. The copy is shallow: the element objects are still shared. An enumerable type that is neither a dictionary nor a list, or that has no parameterless constructor, would throw, so GC's field types probably still need a check. The restore runs before GC.current and GC.option are assigned, so those two remain fresh objects. A good test mutates a GC static collection in one test and checks that it is back to its original contents in the next.